Workspace persistence ignores the FinViz screener. If a workspace holding a FinViz screener window is saved and reopened, that window is not brought back. Only the end-of-day screener comes back. The save and restore logic for FinViz windows exists but is never compiled into the plugin, so this part of the workspace is silently lost. FinViz screener windows should be saved and restored like end-of-day screener windows. The existing rules should still apply: FinViz takes precedence when both kinds are open, and the current license handling on restore stays as it is.

Today `Init` registers only `GuiEODScreenerState` with `BaseWorkspaceItemState`. The FinViz paths are wrapped in `#if UNRESOLVED_API`, so they are not compiled: the branch in `RestorePluginState` that compares `state.Id` with a GUID constant, and the lookup in the save method through `ValbeZa.Internal.Controller.GetController<CtlFinVizScreener>()`. The build therefore saves only `_eodScreeners.FirstOrDefault()`. Nothing restores a FinViz state, and the FinViz state type probably cannot even be deserialized because it is never registered.

I want to take out both conditional blocks and make the FinViz code work with what the plugin already has. I'll register `GuiFinVizScreenerState` (through a using alias) next to the EOD state. In restore I'll match it with `state is GuiFinVizScreenerState`, the same way the EOD branch is matched. I'd rather not keep the GUID comparison: once the type is registered, the deserialized object carries its own type, and a type test needs no separate identifier constant. In save I'll take `_finVizScreeners.FirstOrDefault()`, mirroring `_eodScreeners`, instead of going through the internal controller lookup. The body of the FinViz restore branch, including its license handling, stays as it is. The `else` that chains into the EOD branch now compiles unconditionally, so the two branches stay mutually exclusive.

What still needs a look: `_finVizScreeners` has to exist, and controllers must be added to it when a window opens and removed when it closes, otherwise a closed window could still be saved. `CtlFinVizScreener.GetState()` has to return a `GuiFinVizScreenerState`. Tests should cover four cases. A round trip with only a FinViz window should bring it back. A save with only an EOD window should still produce the EOD state. A save with both open should store the FinViz state, since only one item is returned. An unrelated state type should match neither branch.